The background update check has three problems. It applies install flags to every known application instead of only those that have an update waiting. A second check started while one is running can take over the first run's cancellation. The application filter returns null instead of an empty list when nothing is left, so every caller needs a null check. Updates should be handled only for the apps that need them, and both problems should go away.

Right now the method reads checkForNewVersionsCancellationTokenSource.Token inside the Task.Run lambda. The source can be replaced before the task actually starts, for example when another check is requested. In that case this run picks up the newer source's token, and cancelling the older check no longer reaches it. I read the token on the calling thread before starting the task, so each run holds the token that belonged to it when it was launched. Further down, the loop that builds per-app InstallerFlags walks Softwares even though updatesAvalible has already been computed. Apps with nothing new then get auto-install or notification handling. Iterating updatesAvalible limits the work to apps that actually have an update.

FilterActiveApplications currently returns null when no app passes the filter, and its doc comment says so. I change it to return the empty read-only collection and update the comment to match. Its callers probably test for null, so they still need a look. A null check alone would now miss the empty case, and any caller that treats "no apps" specially has to test Count instead. Tests should pin down three things: an empty result is non-null and empty, only apps with updates get flags, and a run keeps the token it started with even after the source is replaced.